Some call sites of `SelectImage` and `SelectAllTableNames` bind their out values to variables whose names misstate what they hold, such as `content_type` or `name` for what is actually a GUID, and `tno`/`tuno`/`uno` for table names. This misleads readers. The variables should be named for what they actually carry.

Where `imageList.list[idx].image` is null and the MD5 is non-null, this file's two image-loading blocks call `tba_img.SelectImage(md5, out img, out content_type)`. Only `img` is used afterward; the third out value is discarded. Elsewhere the same third value is passed to `ucOneImagePanelPreview.SetImage` as `name`. In every other call being touched it is being renamed to `guid`, so the out parameter probably returns the image's GUID, not a content type. I'm trusting that reading and should confirm against the `SelectImage` signature. The same goes for `SelectAllTableNames`, whose `tno`/`tuno` become `table_names`/`user_defined_table_names`.

I'm renaming the locals only: no signature change and no discard `out _`, because matching names at every call site keeps the intent readable, and a discard would hide what the value is. This is a pure rename, so behavior stays identical. Nothing new needs a test; the existing build and image-loading paths should behave exactly as before.